The split-message test in the XWBRPCBroker tests checks the incoming "ping" request from inside the fake server's background thread. If that assertion fails, the failure can be lost or show up wrongly instead of failing the test. The request should still be verified, and a mismatch must reliably fail the test on the test's own thread.

Right now the fake server thread allocates its own five-byte `request` buffer, reads into it, and calls `Assert.Equal` on it there. An xUnit assertion that throws on a background thread does not fail the test in the normal way. At best the exception escapes the thread and can bring down the test run. At worst the reply thread just stops before writing, and the test hangs or fails somewhere else with a misleading message. Whether the main thread sees the result properly depends on threading behaviour, not on the assertion.

I'll move the buffer out to the enclosing scope so the thread only reads into it. The assertion then runs on the test thread after `reply.Join()`, once the read has definitely finished, so no extra synchronisation is needed. The thread keeps doing only I/O. The check should still pin the exact bytes "ping\u0004". The second exchange, "next" returning "second", stays as it is.